The sync module no longer builds against the shared data and utility libraries. The state, log-type, review-status, file-action and answer values it refers to do not match the names those libraries, the main form, the login form and the list-colouring helper now use. The popup it opens when the app is not in front also refers to a form the project no longer has. The module should build again and behave as before: same task states in the list, same log detail, same prompts and to-all memory, same saved sync record. Without this, nothing can be synchronised.

This module drives each run. ExecTask marks the task as running and catches cancellation and failure. The compare pass sets a review status on every record, and the rebuild reuses the old record only for records still at the initial status. A set of accept helpers decide from the task's options whether to add, delete or replace a file, or whether to ask. Every one of these decisions compares against members of shared enums, and the names the module uses are no longer the names those enums have. The surrounding code already uses the new ones. The list helper switches on Start, Cancel, CancelAll, Wait and Finish. The login form sets LogType.Resumido and AccionFile.Dothing or Anything. frmAskUser starts its answer at RespToDo.Undefined and returns YesToAll or NoToAll.

A plain rename is not enough, so I am mapping each old value to the new member that keeps its behaviour. For task state, Executing becomes Start. Every place that marked a task HasError on cancel, lost network or exception becomes Cancel, because the list helper shows Cancel as "Cancelada" and stamps the end time. The cancel-all loop uses CancelAll. TaskRunning has to test Start too. The new main form's RunNext refuses to launch while TaskRunning is not Nothing, so a wrong value there would allow two runs at once. The abort condition in the cancel routine needs the same change.

On the file side, the old Ignore meant "accept without asking", so it maps to Anything, and AskUser maps to Ask. For an existing file, FileMoreRecent becomes Recent. Replace, which returns True, becomes Local. Ignore, which returns False, becomes Ftp. I am not reordering those branches. The log switch maps NoFilter to Detallado, which still replaces the collected text with every list line since the start index. OnlyErrors maps to Resumido, which keeps only strAllLog. Review status maps None to PendingReview, Refreshed to Reviewed and Deleted to Removed. The member names I am inferring here probably match the data library, but I still need to check its definitions before building.

RespToDo.None becomes Undefined everywhere: the default in GetRespByTask, the test that decides whether to show a dialog, the reset in PutRespInTask that forgets single Yes/No answers, and the case that throws when a dialog closes without a choice. Since frmAskUser now starts at Undefined, a dialog dismissed by the close box still reaches that throw.

For the popup shown when another window has focus, I am typing the field as frmAskUser and creating an instance of it. It is placed at the bottom-right of the working area as before and shown through the same ShowDialog overload. I prefer this to bringing back a separate notify form, because that would mean keeping two copies of the same question UI.

Beyond building, a test should check several things. TaskRunning returns a name only while a thread exists and the last queue entry is Start. A single cancel leaves that entry at Cancel, and cancel-all leaves every entry at CancelAll. AcceptAddFile returns True for Anything and goes to the dialog for Ask. The existing-file choice returns True for Local and False for Ftp. PutRespInTask stores Undefined for Yes and No but keeps YesToAll and NoToAll. Records that end at Removed drop out of the saved record. A Detallado task saves the full log copied from the start index.